Two bus faults break the module strip. Picking "-" (option 0) in the audio bus dropdown currently routes the module to a bus numbered 0, when "-" should name no bus at all. Separately, once a player's clip changes, setting the devices audio bus on a module whose media player has no AudioSource of its own throws. Choosing "-" should leave the module on the bus it already has and show that bus in the dropdown. Routing devices audio should skip players that have no source and still work for the rest.

Today SetAudioBus takes any dropdown value, writes it to ModuleData.AudioBus and goes on with the mixer hierarchy work. Option 0 is the "-" entry, so choosing it stores 0 as the bus, which is wrong. The fix I want is to return early when value is 0 and put the dropdown back to ModuleData.AudioBus with SetValueWithoutNotify, so no change event fires again. The alternative is to treat 0 as "unassign", but the label names no bus, and keeping the current bus is the smaller behaviour.

In the devices routing loop, mp.AudioSource is dereferenced in two places: twice inside the mixer-group branch and once unconditionally afterwards. A player whose source was rebound to another one after a clip change probably has a null AudioSource, so the loop throws and the remaining players are never routed. I guard both places with a null check. _deviceAudioSource is still assigned as before, and only the shared source goes on the meter. A test should play two clips until "2 / 2", choose bus 0 and check that the dropdown still reads 1, then choose devices bus 3 and check that Device 3 meters _deviceAudioSource.